The audit bill-sum report (getAuditBillSum) loses accounts whose codes contain "!". A caller who asks for 'A!01' should get that account's bills back. Codes need to match exactly as the caller passes them, so such accounts are not silently left out of the report.

getAuditBillSum takes the account filter as a quoted string such as "'A!01'" and builds its selection on indlauditvw from it. The "!" in the code probably does not survive that step. It may be treated as a special character, replaced, or split on, so the row never matches. I still need to check the exact path in the query building. I would rather bind the codes as the caller gives them than add one more special case for "!". Binding keeps every character as it is. The caller's quoting still has to be honoured, and a list of several quoted codes has to keep working.

For the test, I insert one indlauditvw row whose two account columns are both 'A!01', with refno 6 and dates inside the From–To range. The test calls getAuditBillSum with selection criteria 1 and "'A!01'", then checks that exactly refno 6 comes back. The existing bill-sum theory cases must keep passing unchanged.